The sampled-function PDF output always writes BitsPerSample as 8, even when the function was built with a different sample depth. Readers then decode the sample stream wrongly. The written BitsPerSample needs to match the depth the function was actually built with.

Right now this method writes the length, optionally the string value, then Size from JobExecDates.HandleJoins(true), and finally hardcodes BitsPerSample to 8 through Bounds.ReadInternal. The comment claims this matches one byte per channel, but that only holds if the samples are always built at 8 bits. When they are built at another depth, the dictionary and the stream disagree, and a reader splits the sample bytes wrong. Canvas probably holds the bits-per-sample value the function was constructed with, so I write that instead of the literal. That keeps the dictionary in step with the data, where a second constant would not.

I also rewrite the comment so it no longer promises 8 bits. I still need to confirm that Canvas really is the construction-time bit depth and that the sample-building code packs bits to match it.

A test should build functions at 8 bits and at at least one other depth. It should check that the emitted BitsPerSample equals the requested value and that the stream length agrees with it.